Closing the terminal window should behave like asking to quit from inside the game. On the boot screen it should close at once. Mid-conversation, the buddy should get to say goodbye before the app exits. In every case the visit date must be saved. No test guards this today.

A window close arrives as the same request that Application.Quit raises. The terminal answers it through Application.wantsToQuit: it either lets the quit go through or holds it while the buddy says bye. I expect the existing code already does this, since the test needs nothing new. What I want is a Theory that pins the behaviour at three points. Checkpoint 0 is a fresh Boot with no answer. Checkpoint 12 is followed by the answer "hello". Checkpoint 50 gets no answer. The bye lines each case may show become the params array, so "no byes expected" also means "quit immediately".

After Application.Quit I step the host two frames. Then Host.HasQuit must be true only when no bye is expected. That catches both a conversation cut off early and a boot screen that hangs. Next I step up to 10 seconds of frames and require the quit to finish. One of the bye lines should show exactly when byes are expected. ZPlayerPrefs must hold PreviousDate_Year in every case, so the date save can't be skipped on this exit path.